Service request classes such as PenaltyBanRemainingRequest still derive from the older request base, while the other request types are moving to a new shared base. All requests should sit on that common base so they behave consistently and the old base can eventually be retired.

PenaltyBanRemainingRequest derives from RequestBase2<CooldownState> and also implements RefreshRequest, ITask, IServiceRequest, IAnswerOnComplete<CooldownState> and IAbstractTask. It keeps its own isDoneFlag and answers from cached values in GlobalState.Network while a result is still in force. The same migration is happening across many request classes, including ItemListRequest, CubeTypesRequest2, ModerationRestrictionsRequest and AssetBytesRequest. Each one keeps its generic result type and only changes the base class to ServiceRequestBase9. I'll do the same here and leave the interface list and the caching logic alone.

Before doing that, I need to check that ServiceRequestBase9 offers the same constructor shape and the same members this class relies on. Any overrides, the answer callback and how completion is reported could differ from RequestBase2. Other subclasses still need a sweep afterwards. A test should pin down that a cached, still-valid CooldownState is returned without a network call, and that an expired one triggers a fresh fetch.